The tag-manager factory doesn't build against the current tag services. GetTagManager still takes the old ITrialTagService, and the file still imports a tag-filter namespace it no longer uses. The factory should accept the general tag service so the tag managers can be created again.

Today GetTagManager takes an ITrialTagService and uses it to build a TagManagerViewModel, along with a logger and a TagsCRUDViewModelDependencyFactory. Both the single-trial and the multi-trial managers go through this method with the flag set to false. The tag service abstraction seems to have moved to ITagService, so the old parameter type no longer matches what callers pass in. The same goes for whatever TagManagerViewModel expects. I'm retyping the parameter instead of adding an adapter or a second overload, because the body only forwards the service and nothing in it depends on trial-specific members. The using for Plot_and_Store.Utility.Filters.Tags is dead and should go, like the other stale usings being cleaned up across the project.

Next, I need to check that every caller of GetTagManager passes an ITagService. That includes the paths that build single-trial and multi-trial managers. The filter tag manager works differently and probably has its own path, which I'll also confirm. A test should build both manager kinds through the factory with an ITagService and check that the resulting view model holds that exact service.